The asset maintenance form in easyTrack keeps its code, description, purchase date, custodian, vendor code and vendor name in private fields whose names are unclear. Because of that, anyone reading or changing the form has to trace each property to work out which field holds what. The fields should have descriptive names so the form is easier to maintain, with no change in behaviour.

Six private fields hold the form's data: cn, co, cq, cr and cs are strings, and cp is a DateTime. Each is read and written only through a plain get/set property further down the class. The names say nothing about their contents, so I am renaming them to code, description, purchaseDate, custodian, vendorCode and vendorName, matching what each property carries. The types and the public property names stay the same. Since the fields are private, no other class can be affected. I still need to search the rest of this file for any direct use of the old names, for example in event handlers or load and save code, and update those too, or it won't compile.

I considered turning these into auto-properties, since the getters and setters do nothing beyond passing the value through. I am keeping explicit backing fields instead, because other code in the form may use the fields directly, and this keeps the change a pure rename. The one thing to watch is collisions. A new name like code or description must not clash with an existing member, local or designer control. The designer controls seem to follow a text/label prefix convention (textRem, label2), so a clash is probably unlikely, but I'll check. A test only needs to confirm that setting each property and reading it back gives the same value as before.